The AI Voice editor driver code is harder to read than it needs to be. The lookup of available voice names is called `cidDict`, but it holds voice names, not cids. Where a virtual avatar borrows settings from its source avatar, each read goes through a roundabout cast to object and back to `AvatorParam`. Please tidy these spots so that the names match what they hold and the reads are direct. Behaviour must not change: the same avatars, flags and shared effect/emotion dictionaries as today.

In the avatar-building code, the result of `AvailableVoices.ToDictionary(key => key, value => true)` is stored in `cidDict`. Its keys are voice names, and it is only used as a membership test against `av.AvatorName` before `IsOutsideCidList` is set. The name suggests cids, and anyone reading the `ContainsKey` check has to go back to see what the keys really are. I will rename it `voiceNames`. The comment already says voice names are used as dictionary keys, so it stays valid. The duplicate-name hazard it describes, where `ToDictionary` throws and the outer catch leaves no avatars, is not touched by a rename.

Further down, the virtual avatar `va` copies `VoiceEffects`, `VoiceEmotions` and their `_default` counterparts from `this.AvatorParams[vaKey]` through `((object)x as AvatorParam)`. I am assuming the indexer already yields `AvatorParam` or a subtype with these members. The CeVIO driver is being tidied the same way, with `AvatorParams[firstcid]` read without the `as` cast, so the assumption seems consistent. I still need to confirm the declared value type of `AvatorParams` here before dropping the cast. One difference matters. If the entry were ever of another type, `as` would give null and the access would throw `NullReferenceException`. A direct access would either not compile or behave the same when the type is right.

The references are still shared, not copied, so the comment about edits on the virtual avatar affecting the source still holds. No test should need to change. A check that a virtual avatar's `VoiceEffects` is the same instance as its source's would pin down that the sharing is kept.